The Android test classes, including the finance tests, each repeat the same host-session setup and teardown. That means a temp folder, starting the host, resetting PermissionRuntime, clearing SQLite pools and deleting the folder, plus the same Do, Store and login helpers. The copies can drift apart. The tests should share one setup and one set of helpers so that a fix in one place applies to all of them.

Right now AndroidFinanceTests implements IDisposable itself. Its constructor makes a fresh folder under the temp path, starts a HostSession in a "device" subfolder, and tears it all down in Dispose. It also keeps private copies of Store, Do (which asserts each Execute returns null and then renders) and a DemoLogIn defaulting to director/director123. AndroidScreensTests and AndroidTests carry almost the same code. I'll turn AndroidTests' setup into an abstract AndroidSession base class with protected members and have the finance class inherit it, deleting its local copies. The finance tests then lose their own folder prefix and use the shared "bravevio-android-" one. That is harmless because each instance still gets a new GUID.

The shared DemoLogIn has to keep the finance defaults so that existing calls like DemoLogIn() still compile. It must also act the same: tap the demo button, type the user and password, then tap دخول. Those steps are identical to the old inline version, only split into two helpers. The [Collection] attribute stays on the finance class so the tests that share PermissionRuntime still run serially. The existing finance tests passing unchanged is enough to check this.